Three small faults in the client core need fixing. The centre sync-info reply is not well-formed XML because its root element is missing. The immediate response upload does not record that server communication is running. A delivery-platform mismatch reports its error code as the enum name rather than the numeric code that consumers expect.

The sync-info method builds its reply by appending a syncinfo element per row from GetCentreSyncInfoFromId, but the string starts empty, so there are several sibling elements with no root. I want it to start with an opening syncinfostore element. A closing tag probably already follows the loop, but I need to confirm that, or the XML stays broken. A test should parse the reply for zero, one and several rows. For the mismatch case, EErrorCodes.DELIVERYPLATFORMMISMATCH.ToString() gives the member name. Converting the enum to an int first gives the numeric value, which probably matches how the other error codes are written into errorAttribute.

AsynchronousResponseUpload stops the scheduled upload thread and starts UploadAllCachedSubmittedExams on a new thread, but never sets m_isServerCommunicationThreadRunning. Code that checks this flag could then treat communication as idle while an upload is in flight. I set the flag before the new thread starts, so there is no window where the thread runs and the flag is still false. I still need to check where the flag gets cleared when the upload finishes.